The domain test class has a sub-item save test that builds its own persister from infrastructure internals instead of going through the service layer. It should no longer be part of the suite, so that these domain tests stay independent of persistence plumbing.

Today the test A_sub_item_saves_with_its_article_ids saves two Article objects through services. It then builds a DbItemPersisterBase<SubArticle> by hand, using DbItemMapperManager.GetInstance<SubArticle>() and an ISqlExecuter pulled from services. It saves a SubArticle with Quantity 4 and checks the quantity column of article_sub_article with a raw SQL scalar. Its comment points to "D9" and "006's CreateSubCommand", and it is unclear what those refer to. The test mirrors a command's save path by hand rather than exercising it, which ties a domain test to ORM construction details.

I could rewrite it to go through the command or service API. But it is not clear what that should look like, so I am dropping the test. The container test above it, with its InitContainer(previous) restore, stays as it is. Afterwards I still need to check whether services.Scalar or the SubArticle mapping setup is used by anything else, or whether the helpers become dead. The suite must still build and pass. Sub-item saving loses this coverage, so it is probably worth a proper test through the public path later.